When a new storage card already holds data, the settings screen refuses the move and nothing is copied. However, after cancelling, the program reads and writes files on the refused card instead of the original one. It should keep using the data where it actually is.

In the storage-location handler, the check for a non-empty destination calls UIUtil.FileName("ABSXML_EU\\Config.xml") and tests File.Exists. For that call to resolve against the chosen card, Config.gvarStorageLocation and Config.gvarStorageCardPath must already point at the new location. That switch probably happens earlier in the handler. When Config.xml exists there, the handler shows vldDestinationNotEmpty, returns the user to the first tab and focuses cmbStorageLocation, but it leaves both globals pointing at the refused card. The saved StorageLocation setting still names the original card, so memory and settings disagree. If the user then cancels, every later FileName lookup goes to the wrong card.

I could rewrite the check to build the destination path by hand. It is simpler to keep the check as it is and, in the refusal branch, reset both globals from strInitialLocation, using UIUtil.StorageCardPath for the card path. The test should refuse CardB, cancel through mnuCancel_Click, and then assert that no files moved. It should also assert that UIUtil.FileName(@"ABSXML_EU\Stops_1.xml") resolves under CardA's path and that the stored StorageLocation is still "CardA".